When a template is selected by id instead of by name, it is ignored: Acct or DefaultAcct wins instead. If login then fails with genericError set, the error path dereferences a null template and crashes. A template found either way should take priority and select its account.

Right now the branch that applies a template checks `templateName` rather than the resolved `template`. A template looked up by id therefore falls through to the Acct and DefaultAcct branches, and its account and private flag are never applied. Worse, the failure path after `Program.Login(false)` reads `template.Account` whenever `genericError` is set. The existing comment admits `template` can be null there when lookup was by id, so that access would throw. The fix is to branch on `template != null`. That makes name and id lookups behave the same, and the template still wins over Acct, which wins over DefaultAcct.

I'm not adding a null guard in the error path. I rely on an invariant instead: with `genericError` set and no template, the method returns earlier. That needs checking, because the early return sits in code just above this branch. If the invariant holds, reaching the dereference means a template was found, and I'll rewrite the comment to say so. Tests should cover three things. Selecting by id should set `CurrentUser` from the template and set `private_flag`. Selecting by name should still work. A failed login with `genericError` and an id-selected template whose Account is empty should show the "No account specified" message and not crash.